Coming online should now sign the player in on its own, through the top bar, without an explicit login call. The save-conflict test should keep checking only the save upload and the conflict that comes back, and that sign-in should not disturb it.

Right now the test installs a `ZalnoviaBackend.Handler` that treats every request as a save upload. It parses `request.Payload["save"]`, records it and answers with a conflict at revision 7. Only after that does it set `ZalnoviaBackend.Connected = true`. Once going online starts a sign-in by itself, that login request would reach this handler. It carries no "save" payload, so the handler would probably throw or record something bogus before `SaveServer` is ever called.

The simplest fix is to set `Connected` before the handler is installed, so the sign-in goes through whatever is in place at that moment. I could make the handler branch on `request.EndPoint`, as the push test's handler does, but that clutters a test meant to be about saves. One thing I still need to check is whether the sign-in runs synchronously when `Connected` changes. If it waits for a later frame, it could still hit the save handler, and then the reorder alone would not be enough. The same reordering applies in the push test. The game test should now rely on going online rather than calling `StartLogin`. The test should still confirm that `sent` holds only save payloads and that the revision-7 conflict is handled.